The criterion's default scoring still uses the old enum names, GradingType.RANGE_PERCENTAGE for the grade type and ScoreType.Ratio for the score type. Both enums have been renamed across the GALDEVIOCriteria criteria. This criterion should use the new names so it compiles and reads consistently with the others.

Right now GetDefaultScoring returns a ScoringStructure with GradeType RANGE_PERCENTAGE and thresholds Left 20, Middle 30, Right 0. CriteriaScoreType returns ScoreType.Ratio. The comment above the thresholds says they are compared against the percentage in the score, so a lower value is the better result. The enums are being renamed everywhere. RANGE_PERCENTAGE and UPPER_PIECE_WISE_LINEAR both become LowerIsBetter, RANGE_YESNO becomes BooleanGrade, and Ratio and Percent become Percentage, TaskCount or RawValue depending on what GetScore actually returns. In this file that means LowerIsBetter and Percentage, which match the percentage comment.

I keep the threshold numbers and the comment as they are. Only the names change, so grading should behave the same. It is probably worth checking that the grading code treats LowerIsBetter the way it treated RANGE_PERCENTAGE, and that anything reading ScoreType still formats Percentage as it did Ratio. A test should confirm the default structure's type and its 20/30/0 bounds, and should check that the score type reports Percentage.